When the documents folder holds more than 100 files, building the notes hash fails partway. DirSearch stores paths in a fixed array of 100 slots, so extra files are left out of the hash. Every file should be listed, however many there are.

DirSearch goes through each subfolder and writes every path from Directory.GetFiles into files[nrFiles], then increments nrFiles. The array starts with 100 slots. On the 101st file the index goes past the end and an exception is thrown. The method catches any exception, writes it to the console and ends the walk of that folder. Paths already stored stay in the list, but the rest of the files are dropped with only a console message to show it. The notes hash then covers only part of the folder.

I could replace the array with a List<string>. But files and nrFiles are probably read elsewhere, so that needs checking first. The smaller fix is to leave their shape alone and grow the array on demand. Before each store, if nrFiles equals files.Length, I call Array.Resize to double it. Doubling keeps the number of copies low. This assumes the array never starts empty, so I should confirm how files is first sized. The doc comment needs updating to describe the growth. A test should place 101 files in one folder, run updatenoteshash, and check that nhash.xml contains all 101 entries.